The SpeedCrossCheckV2 function element is being moved off the old EvvaVik libraries onto the Dorreren.FE libraries under the NessyFE namespace, and this class no longer compiles against the new references. It imports namespaces that no longer apply, uses speed/position sync values the new adapter does not know, and passes constructor arguments by names that cannot be relied on. It should build cleanly against the new libraries and keep its behaviour unchanged. That means the same element identity and number, the same data recorder channels, and unit conversion that still keeps speed and position in step.

Today Nfsccv2FE registers itself through a static FEInfo built with named arguments: name "SpeedCrossCheckV2", fixed number 3002, version 2.0.0, licensed true, no scaling dependency. As a data recorder value provider it yields three DataRecorderValue entries: the diag-space SpeedRatio as a graphable series input, and the motion output's RelPos and Speed as bitmap outputs. Each entry is built with eleven named arguments. The unit-string and base/unit conversion callbacks each open an ExtendedMotionUiParameterAdapter over MotionUI with SpeedPositionSync.On.

The cause is the library switch. The sibling files in this assembly are moving from EvvaVik.* to Dorreren.FE.* and NessyFE.*. In the factory the same adapter's sync value changes from PositionImpactsSpeed to UpdateSpeed, which tells me the SpeedPositionSync enum in the new library uses different member names. The old On meant "keep both in sync", so its counterpart here is UpdateBoth. I can't use UpdateSpeed, because these callbacks convert both speed and position values. The imports of Nessy and Dorreren.LogicEditor.Common serve no purpose against the new references, so they go. The GeneratedCode attribute should name the same generator string as the module class, "Norvatec.Nessy.CodeGen.CSProject", so the generated files agree.

For the constructor calls, I could keep named arguments and rename each one to whatever the new library uses. But DataRecorderValue already has an odd parameter name, calculateBaseValuesdDelegate, and I can't count on every name matching in the new assemblies. Positional arguments avoid binding to parameter names at all. The cost is that correctness now rests entirely on order. Before committing, I need to confirm that FEInfo's and DataRecorderValue's parameter order in the new library is the same as the order I pass. That means checking that valueType, source, value, image, name, unitString, group, visualization type, then base, unit and unit-string delegates line up. A swapped pair of the two bool flags on FEInfo, or of the two conversion delegates, would still compile and silently change behaviour, so that check matters more than anything else here. The adapter calls in GetSpeedUnitString and GetPositionUnitString get the same treatment, passing MotionUI twice and then the sync value.

Edge cases: all six adapter-using callbacks must agree on the sync mode, or speed and position conversions could diverge within one recording. The SpeedRatio entry deliberately uses the speed conversion delegates with a percent unit string, and that pairing must survive the reorder. The interpolated display names stay exactly as they are.

Other pieces move alongside this. The function block description for V2 moves to the NessyFE.SpeedCrossCheck.BL.V2 namespace and uses renamed resource strings. The factory uses the new enum names and UnitAndAxisVM modes. SccModule now announces both the V1 SccFE and this Nfsccv2FE on the new-function-block topic, so this class has to construct cleanly there. Any remaining EvvaVik references elsewhere in the project still need a look.

A test should pin down Info's values, including name, 3002, version 2.0.0, licensed true and scaling false. It should check that the data recorder yields exactly three values with the expected value types and visualization types. It should also confirm that each entry's base and unit delegates round-trip a value through the adapter, and that the unit strings match what the adapter reports for the configured motion units.